Two spots in the language service carry redundant code that makes them harder to read. The default-language lookup has a pointless null fallback, and the product collection update stores a task only to await it later. Tidy both without changing behaviour.

When the default language is set, `_currentLanguageItem` comes from `LanguageList.FirstOrDefault(...)` with `?? null` on the end. `FirstOrDefault` already returns null for a reference type when nothing matches, so the coalesce does nothing. Dropping it keeps the substring match and the null check on `CurrentLanguageItem` that follows. In `UpdateProductObservableCollectionAsync`, the `Task.Run` result goes into a local `task` and is awaited at the end of the method with nothing in between. Awaiting `Task.Run` directly is the same thing and reads more clearly. I keep the method async rather than returning the task, so the structure stays familiar and exceptions still surface through the await.

Nothing else changes. The language snapshot is still taken before the run, and `PropertyChanged` is still raised from the thread-pool thread. That threading deserves a separate look, but it is not part of this cleanup. Existing tests for default-language selection and the product update should pass unchanged. The case worth pinning down is that an unmatched region code still leaves the item null.